UtilityManager's item-description and buff/debuff text code no longer builds. It still refers to the item category enum through ITEM.EITEM_CATEGORY, and to the buff category through BU.EBUFFDEBUFFCATEGORY. It also imports the DR and SR namespaces. The shared types have moved or been renamed elsewhere in the project: the item category is now a plain EITEM_CATEGORY, and the buff category enum is now BU.EBUFFCATEGORY. This file has to compile against the current types. Item descriptions and the "up"/"down" suffix on buff text must behave exactly as before.

Right now the item description builder loads a format string keyed by SYSTEM_ITEM_TYPE_ plus the item's category name. It then switches on item.ITEMVALUE.EITEM_CATEGORY and fills in VALUE or VALUE_F for HP_HEAL, MP_HEAL, RESURRECTION and BUFF_DEBUFF. ANTI and ESCAPE get nothing extra. The debuff-clear path reuses the ANTI text key. Every one of these case labels is qualified as ITEM.EITEM_CATEGORY. Further down, the buff line adds a value and "%", then appends SYSTEM_UP only when buffDebuff.CATEGORY equals BU.EBUFFDEBUFFCATEGORY.BUFF. Any other category reads as "down".

The problem is simply that those names no longer resolve. The item category enum is now used without the ITEM qualifier. On the BU side, the category type is called EBUFFCATEGORY; the new battle damage test already builds a BuffDebuff with CATEGORY = EBUFFCATEGORY.BUFF. The using lines for DR and SR also look stale. The sibling UtilityManager partial is dropping its unused usings as well, and it now compares the element against COMDATA.EELEMENT.NONE instead of EMAGICELEMENT.NONE, so the same rename pass is running across the class.

I want the smallest edit that matches where the types now live. I'll change the qualifiers in the switch and in the ANTI key lookup, change BU.EBUFFDEBUFFCATEGORY to BU.EBUFFCATEGORY, and delete the DR and SR usings. I could add a using alias for ITEM to keep the old spelling, but that would leave a name that no longer exists and confuse the next reader. Spelling out EITEM_CATEGORY directly is clearer. I need to confirm that EITEM_CATEGORY resolves through an existing using such as MAGIC, or a global namespace, and not through the DR or SR imports I'm dropping. I also need to check that nothing else in the file still depends on DR or SR.

The main thing to watch is that ToString() on the enum values still yields the same names. The localization keys are built by string concatenation: SYSTEM_ITEM_TYPE_ plus the category name, including the explicit ANTI lookup. If any member was renamed along with the type, those keys would quietly miss in the string table. The same applies to BUFF in EBUFFCATEGORY: if its meaning or name shifted, every buff would show "down". The RESURRECTION ratio text and the HP_HEAL fixed-versus-ratio branch stay exactly as they are.

A test should cover the description for at least one item in each category and check that the resolved format key still contains the expected category name. It should show that a debuff-clear item picks up the ANTI text, and that a BUFF-category buff gets SYSTEM_UP while any other category gets the "down" text. Beyond that, a clean compile of the whole UtilityManager partial class is the real check, since the other parts are changing in the same pass.